When the battle health UI is disabled and re-enabled for a new battle, the old battle's units stay in its bookkeeping. The player totals come out wrong after a fresh spawn. A re-enabled manager should start clean, so that a new battle's bars and totals reflect only the new units.

Today BattleHealthUIManager.OnEnable zeroes the min and max of both sliders, which also clamps their values to 0, so that the totals rebuild from spawns. It leaves unitHealthMap and isPlayerMap untouched, though. After disable and enable, the knight from the earlier battle is probably still an entry. A new SpawnUnit for "knight" with 50 HP then either gets treated as already known or gets added on top of stale data. Either way the player slider doesn't end at 50 of 50. I'll clear both maps in OnEnable right next to the slider reset and update the comment to say the health entries rebuild too. Moving the reset into OnDisable instead is an option, but keeping everything in OnEnable keeps the rebuild in one place.

The existing test covers the colour threshold and shows that despawn removes only the bar. I'm extending it, and renaming it to match. After toggling enabled off and on, it spawns the same knight id with 50, waits for Bars(manager) to have length 1, and asserts that the player's maxValue and value are both 50.